The connection service has two places that drop a single typed connection from a connection's storage: connecting over an existing type, and disconnecting a non-default type. Each place repeats its own lookup, removal and disposal, and the disconnect branch also tangles the existence check into its condition. The two copies can drift apart, so closing one typed connection should be done one way in one place. Behaviour must stay the same: replacing a connection disposes the old one, and disconnect reports whether anything was actually closed.

Today the connect path, after opening a new DbConnection, asks info.ConnInfoStorage for an existing connection of the same type with GetAConnectionBasedOnType. If one exists, it calls RemoveDBConnection and disposes it, then adds the new one. The disconnect path does the same three steps inline, but only when the type is not ConnectionUsageType.Default, and it sets disconnected to true. Otherwise an else-if that also checks for Default removes the whole entry from m_connections and calls CloseConnections.

I'll pull the lookup, remove and dispose into one private static helper next to CloseConnections. It takes the storage and a type and returns whether a connection was there. Connect ignores the result. Disconnect assigns it straight to disconnected. The disconnect condition can then be split purely on the type: a non-default type goes to the helper, and anything else goes to TryRemove. The explicit Default check in the else-if is redundant once the first branch no longer also tests for existence. One case needs checking: a non-default type with no stored connection. Before, it fell into the else-if, which failed on the Default test, so disconnected stayed false. Now the helper returns false, so the result is the same. I still need to confirm that the storage property really is an OracleConnectionInfoStorage so the helper's parameter type fits.

A test should pin down three things. Reconnecting with a type that already has a connection disposes the old one and stores the new one. Disconnecting a non-default type returns true only when such a connection existed and leaves the other types alone. Disconnecting the default type still removes the whole entry.